When the desired production rate preference is in a unit other than per day, the operation's per-day rate is derived by hand from the per-minute value, not through the shared unit converter. The per-day figure should come from the same conversion as the per-minute one, so that the two fields stay consistent for every rate unit.

Today createdDWGOperation.DesiredProductionRateUnitPerDay starts out as the raw ops.DesiredProductionRate.Value. It is overwritten when the unit's display string is not Units_CostRate_PerDay_Long. In that case the code takes desiredProdRatePerMin, converted by PropertyUnitConverter.Convert to CostRateUnit.PerMin, and multiplies it by 60.0 * hoursPerDay. That hand-rolled arithmetic adds a second path for the day conversion. It assumes per-minute-to-per-day is just minutes-per-hour times hours-per-day. It also chains two conversions, which can compound rounding. If the converter treats a working day differently, the two fields drift apart.

I'll call PropertyUnitConverter.Convert directly with CostRateUnit.PerDay and hoursPerDay, the same way the per-minute field is computed. The local variable then goes away, and the per-minute value is assigned inline. The per-day preference case still keeps its raw value. I'll also reword the comment to say "converted over the working day". A test should check that for per-hour and per-minute preferences the per-day field matches the converter's per-day output for a given hoursPerDay, and that a per-day preference keeps its original value.